When a task's config file can't be read (for example it isn't valid XML), starting that task should simply fail and leave it stopped. It should not disturb the rest of the task list, post status messages for a monitor that isn't running, or look for a backlog folder that has no name.

When the target is unavailable or not validated, the code under gTargetLock always calls setStatus with severity 3 before backlogging the request and notifying config. A monitor built from an unreadable config file is not running, so these status updates are noise, and they possibly touch UI or shared state meant for live tasks. I guard both setStatus calls with gRunning. The backlog entry and the config notification still happen either way. getNrOfBackLogFiles builds its path from App.getBackLogPath(config.Name). A config that did not load may have no name, so I return 0 early when config.loaded is false, before anything is counted or cached in nrOfBacklogFiles. Checking the name for emptiness would be narrower but would miss other partial-load states.

Other paths that use config.Name may need the same check, and I still need to look at them. The test should write a file containing "not xml" as a config. It should construct a FileChangeMonitorV2 from it, assert that start in Automatic mode returns False without throwing, and then delete the file.